In `paddsbgrupos.executeSubmit`, the local that holds the separately submitted instance is named `objparddsbgrupos`. That name looks like a typo of the class name `paddsbgrupos`. The mismatch makes the code harder to read and search. The local should be named after its class, as the neighbouring procedures are being renamed.

Right now `executeSubmit` creates a new `paddsbgrupos` and stores it in a local called `objparddsbgrupos`. It copies the submit configuration from the current context into it, initializes it, and queues it on the thread pool through `PropagateCulture` and `executePrivateCatch`. The stray "r" makes the name differ from the type name. A search for the class name or an `obj` + class pattern misses it. The same slip shows up in `paddcateg`, `paddgrupos` and `paddbandejas`. `pcnv660` uses a generic `executePrivateObject` instead. All of them are moving to `obj` + class name, so I'll follow that here.

This is purely a rename of the local: `objpaddsbgrupos` takes its place in the declaration, the construction, both configuration calls and the argument to `QueueUserWorkItem`. The variable is local to the method, so no callers or other members should need to change. Behaviour stays the same. A compile check is enough; the only thing to verify is that no reference to the old spelling is left anywhere in this method.